When SetupUnit is sent and no unit acknowledges, the request should fail with error eID_0034 after its retries run out. Today the UDP sockets it opened on port 10669 are probably left open after the failure. Leftover sockets can block later setups and leak resources in a long-running server. A failed setup should release everything it opened.

In the cleanup after a setup try, the code calls Shutdown(SocketShutdown.Both) on orgIpUdpClient's socket without checking it first. The update-complete waits do the same on waitUpdateCompleteUdpClient, calling Disconnect(false) and then Shutdown. When the unit never answered, the UDP socket is probably not connected. Shutdown or Disconnect then likely throws, and because everything sits in one try, the Close(5), Dispose and Close calls after it never run. The socket stays bound to 10669.

I could move the closing calls into a finally block or wrap each call in its own try. Guarding Disconnect and Shutdown with Client.Connected is the smaller fix. It keeps the existing order and still lets a connected socket shut down gracefully. I apply the same guard at all three cleanup sites so the update path does not leak sockets the same way.

For the test, the Setup helper gets an optional checkFlg, defaulting to "True", so existing callers are unchanged. Passing "False" presumably drives the real send-and-wait path. The test expects eID_0034 and allows up to 120000 ms, since the three tries each wait 10 s. It then reads /proc/net/udp and checks that ":29AD " (10669 in hex) is absent. That check works only on Linux.